In the IMAP upload code of MainWindow, two fields have misleading names. The list of source files is named as if it held mbox files, but this tool converts MSG files. The integer that selects the output or destination type is named as if it were a size limit in megabytes, yet it is compared against values such as 14, 15 and 34 through 37. That makes the upload branches and status messages hard to read and easy to get wrong. Please give both fields names that say what they hold, across every file that uses them, with no change in behaviour.

The upload routine loops over `srcMboxFiles` and, for each file, derives `currentFolderPath` and a relative subpath. It then hands the file to `ReadFolderStructure` through either the Zimbra-over-WS branch or the IMAP client branch. Which branch runs depends on `intMaxMB`: 14 or 34 together with a checked `saveToGmailCheckBox` takes the first branch. Later, the values 14, 15, 34, 35, 36 and 37 each pick a different language string for the success message and for the destination details. None of that has anything to do with megabytes. Elsewhere `intMaxMB` is reset to 0 next to `formatComboBox.SelectedIndex = 0`, so it probably mirrors the selected output choice. The file list holds MSG paths, not mbox files.

The cause is purely in the naming. The names mislead anyone who reads the comparisons and could easily invite a wrong "size check" edit. I am renaming `srcMboxFiles` to `srcMsgFiles` and `intMaxMB` to `selectedOutputIndex`. I am not introducing a named enum or constants for 14, 15 and 34 through 37. That would be a clearer model, but it touches semantics and every caller, and this task is a behaviour-neutral rename. The numeric literals therefore stay exactly as they are. I am also leaving the branch structure and the call arguments alone, such as the literal 21 passed to `ReadFolderStructure`.

Since MainWindow is a partial class split over several files, the rename has to reach every part. That includes the HTML conversion loop that indexes the list with `iolk`. It also includes the per-file upload loop keyed on `chkFullPath`, and the reset method where `intMaxMB` is zeroed. Other unreadable member names in that reset and naming code are worth tidying in the same pass, along with `ConvertMboxFiles`. That method actually converts to HTML, so its name is just as misleading. The compiler catches any missed identifier, but not comments. The doc summary here still says "srcMboxFiles", and the upload code has a comment that explains the `||`/`&&` precedence in terms of `intMaxMB` equal to 31. Both need the new names so the prose keeps matching the code.

Edge cases are few for a rename, but there are some. If anything refers to these fields by string, such as reflection, designer-generated code or saved settings keyed by field name, it would silently break. I still need to search the rest of the project for the old names as text, not only as symbols. Some empty `if` bodies for the Zimbra case read oddly, and the loop relies on `Substring` throwing on short paths. I keep all of that as it is, because changing it is outside this task.

I also have to be careful that the rename does not shadow or collide with an existing member. Neither `srcMsgFiles` nor `selectedOutputIndex` must already exist somewhere in the partial class, or the meaning would shift without an error.

A test should confirm that behaviour is identical. With the output index at 14 or 34 and the Gmail box checked, the WS branch runs and the IMAP branch does not. With any other index, the IMAP path runs. Each of the six index values still selects its specific success message and destination-details string. The file loop should visit every entry in the list in order, and a bad file should still be skipped rather than stopping the run. A build that succeeds with no stray references to the old names is the first check.